The sales-by-product form still describes its grid columns with the old grid data types (LongNumerico, Numerico). The other sales and purchase report forms are moving to the consolidated set (Numero for codes and counts, DecimalCondicionado for money amounts), so this form is now the odd one out. It also still loads its office list through the security module and not through the general API. I want it brought in line, with money columns formatted the same way as in the other reports. The visible result should otherwise stay the same in both normal and categoria mode.

The form builds its grid in code. It adds vendor and category code columns, an optional set of per-month Venta and Cantidad columns, and then either the categoria value columns (ValorVenta, ValorIva, DevValor, DevIva, BaseCalculo, BaseCalculoSinIva) or Ventatotal and CantidadTotal. It types codes and monthly quantities as TipoDatoGrilla.LongNumerico and every money value as TipoDatoGrilla.Numerico. The sibling forms are switching their Entero, NumericoEntero, LongNumerico, Numerico and Decimal columns to two types, Numero and DecimalCondicionado. If this form keeps the old names, it either stops building once those members go away or goes on formatting amounts differently from the rest of the reports. Which of the two happens still needs a look at the grid library.

My mapping follows what the other forms do. Identifier-like integers such as Codvendedor and Categoria become Numero. Every money amount becomes DecimalCondicionado: the monthly Venta columns, Ventatotal, and the six categoria value columns including the two hidden BaseCalculo columns. The monthly Cantidad columns were LongNumerico, and I move them to Numero and keep their FormatoDato "###0.00". CantidadTotal is already Moneda and I leave it alone. I am not switching the whole form to DecimalCondicionado. The type is meant to carry the grid's conditional decimal handling for amounts, and putting it on code columns would make no sense.

Column order matters here. The comment in the categoria branch says the columns are indexed 0 to 9 in the order they are added. chbTotalesVendedor_Checked hides indices 2 and 3, and chbIncluirIva_Checked toggles 8 and 9. So I only change the TipoDato on each existing ColumnaGrilla. I do not reorder, insert or remove anything. The Visible flags stay as they are: the computed Visible on the vendor and category code columns and the hard False on the two base columns. The month fields still come from Mes.Codigo, so the row properties Venta{n} and Cantidad{n} keep lining up.

There is an edge case with quantities. Other forms send Cantidad to DecimalCondicionado, but here the monthly Cantidad goes to Numero with a two-decimal format string. I need to check whether Numero respects FormatoDato. If it truncates or drops fractional quantities, the monthly Cantidad columns would show the wrong values, and that has to be settled before this goes in, not left for later.

The office lookup in CargarOficinas calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True). I point it at BelneLio.ApiGeneral.GetOficinas with the same arguments. The caller reads Item1.Resultado against ApiEstado.OK and assigns Item2 to txbOficina.ListaDatos. That means the new method has to return the same tuple shape and list element type. It probably does, but I should confirm it before relying on it. Any other forms that still call the old method probably need the same switch.

For testing, I want to open the form in normal mode and in categoria mode, with chbVentasAcumuladas both on and off, and with several months selected. I need to check that the amounts render with the expected decimal handling, that codes show with no decimals, and that monthly quantities keep two decimals. I also need to check that toggling the two checkboxes still hides and shows the category and base calculation columns, and that the office box fills in on load.